The Radar script is hard to follow in the parts that keep the player's navmesh agent in line and that size the radar camera. Several locals have one-letter or misleading names: a, b, c, d, aMagnitude and bMagnitude in the agent check, pos for the stored position, and ar for a value that is really a viewport height. The position assignment also has a doubled self-assignment. I want these read clearly enough that the next person can reason about the drift and repath logic. Behaviour must not change at all.

The agent-drift block in the radar update works like this today. It takes the vector from the player's transform to agent.nextPosition and its squared length. If that squared length is under 10, it stores the player's position in the field pos. Otherwise it computes the offset from the player to that stored pos. If both squared lengths are over 10, it resets pos to the player's position and disables the agent. Otherwise it compares the flat (y zeroed) direction from the player to agent.steeringTarget with the flat direction from steeringTarget to target.position, and calls ResetPath when the angle between them is over 45 degrees. The logic is sound, but the names a, b, c and d say nothing about it. A reader has to work back through each assignment to learn that c and d are the two legs of a corner check.

I'll rename them for what they hold. a becomes agentOffset and aMagnitude becomes agentOffsetSqr. The "Sqr" suffix matters because the existing comment already has to warn that 10 is a squared distance of about 3.16 units, and "Magnitude" wrongly suggests an actual length. b becomes lastGoodOffset with lastGoodOffsetSqr. c becomes toSteering and d becomes steeringToTarget, so the angle check reads as "is the path bending back on itself". The field pos becomes lastGoodPosition, and I'll reword the comment next to it to match.

In the viewport sizing method, ar starts as the rect width times Screen.width, a pixel count, and only becomes a viewport height after the divide by Screen.height. I'll call it viewportHeight, since that is what it is when used and what the comment above it describes. The intermediate step is briefly misnamed, but that is better than an abbreviation that sounds like "aspect ratio", which it is not. newPos, rectPos, newHeight and rectHeight already read fine, so I'll leave them.

The line that sets the radar's position to the player's x and z has "t.position = t.position = ...". The inner assignment is redundant, and dropping it leaves exactly one write of the same value.

I considered a larger restructuring, such as pulling the drift check into its own method or turning the magic 10 and 45 into named constants. I'm holding back because the goal is readability with zero behaviour risk, and a rename-only pass is easy to verify by eye. Every comparison stays the same: < 10 for recording, > 10 && > 10 for disabling, > 45 for the angle. Note that a squared offset of exactly 10 neither records nor counts as drifted. I'm keeping that boundary as it is, not quietly changing it. The field is private, so renaming it should not affect other scripts. It is not marked serialized in the lines I'm touching, but I should still confirm nothing refers to it by name, for example through reflection or a custom inspector.

There is no new behaviour to test, so the check is for equivalence. In play mode, the radar should still follow the player's x and z. The agent should still disable itself when it wanders more than about 3.16 units from the player while the player is also more than that from the last good position. The path should still reset when the steering corner points away from the target by more than 45 degrees. The radar viewport should still come out square in pixels, and with RadarSnap.Top its top edge should stay fixed when the resolution changes. A compile plus a quick run at a couple of resolutions should cover it.